The static model stores each offer two ways to upsert a record: one that takes a long list of loose field values, and one that takes an already built object. The field-by-field variants are redundant and hard to maintain whenever an entity's fields change. We want one object-based path per entity.

Right now each model class, InventoryUnit's store among them, has a SetList… method that takes every constructor argument separately. It calls the Delete… method for the given ID, then adds a freshly constructed entity to the static list, and it returns false if anything throws. SetInventoryUnit already takes an InventoryUnit object, and the sibling Set… methods take their object in the same way. Keeping both forms means every signature change has to be mirrored in a long parameter list, and with that many Nullable parameters it is easy to pass arguments in the wrong order.

I'll remove SetListInventoryUnit and its counterparts for Inventory, InventoryImage, InventoryPrice, CustomerGroup, InventoryShelf, User, AdditionCategory, EmployeeShiftDefinition and InventoryTradeMark, and leave the object-based Set… methods as they are. Any caller of the removed methods probably needs to build the entity and pass it to the matching Set… method instead. I still need to search the project for those callers and check that the object-based Set… methods still replace an existing record by ID. A build is the main check. A test should confirm that setting a record whose ID already exists leaves exactly one entry with that ID in the list.